When a user renames one of the custom user categories (the ones beyond the eight reserved categories) in the user-category editor and saves, the new name should reach the so_categories table and the editor should stop reporting unsaved changes. Today it appears that such a rename is not persisted or not picked up as a change. Category names must survive a save.

The scenario I need to cover is a database holding one category past the eight reserved ones: bitwiseindex 9, named "category 9". I load it into CEditorCategorieUtenti through CaricaCategorieUtenti. In the grid behind P.Griglia I expect exactly one row, meaning the reserved categories are left out. The user edits the first visible cell to "Staff". After that, MODATT should turn true and Salva should write the name back. I can't say for sure where the break is. It could be the grid edit never marking the editor as modified. It could also be Salva failing to match the row to its database record by bitwiseindex or gguid. I still need to go through the editor's load and save code to find which. The fix belongs in the editor's change tracking and save path, not in the test.

The test should lock down four things. Loading with only a non-reserved category gives one row. Committing a cell edit, with Application.DoEvents letting events run, sets MODATT. Salva succeeds and the row with bitwiseindex=9 now reads "Staff". MODATT is cleared after saving. The form has to be shown for real so the DataGridView actually commits the edit. The connection gets closed at the end, matching the other tests in OpzioniTests.